When batch image looping reaches the last image, it wraps around to the second image instead of the first, so the first image is skipped on every pass. Looping should restart at the first image, so every image in the batch is processed each cycle.

Right now LoopNextBatchImage always calls BatchNextImage first. Only when IsNextBatchImageEnabled turns out false does it set SelectedBatchImageIndex to 0 and call BatchNextImage again. That second advance moves the selection from 0 to 1, so the wrap lands on the second image and the first is never revisited. To fix it, I'll check IsNextBatchImageEnabled before advancing. If there is a next image, I advance once as before. If not, I set the index to -1, one step before the first image, and advance once so it ends up at index 0. That reuses BatchNextImage for loading, instead of writing a separate load-at-zero path. The doc comment has to change to describe the new behaviour.

One edge case is a missing list. If BatchFileImageList is null, the wrap branch should do nothing, rather than set -1 and advance into nothing. I should check that BatchNextImage accepts -1 as a starting point, and that setting SelectedBatchImageIndex to -1 doesn't trigger any selection-changed side effects. A test should step past the last image and assert that the index is 0. It should also cover a list with one image, and a null list where nothing changes.